The thumbnails in the service form's record view show garbled captions on Mono whenever the text is right-to-left. Each caption is an RTF fragment whose parts come in coloured or bold runs. Mono's RichTextBox breaks right-to-left text that is split into formatted runs, so names and labels come out in the wrong order or jumbled. Operators need to be able to read who a record belongs to and whether it is an entry or an exit. Captions should read correctly in right-to-left layouts on Mono, even if that means losing the colours and bold text.

At present the Caption setter wraps the stored fragment in a full RTF document. That document has a Tahoma font table, a colour table (\cf2 blue for extra data, \cf3 green for entry, \cf4 red for exit) and \rtlpar when the control's RightToLeft is Yes. EscapeRtf passes the caption's own codes through and turns each non-ASCII character into a \uN? escape. The result goes to caption.Rtf. The escaping is fine. The fault is that Mono's RichTextBox lays out each formatted run separately, so right-to-left text broken up by \cf, \b or \rtlch comes out in the wrong order. I can't correct that from the RTF I build.

I can see two options. One is to keep the RTF and try to avoid splitting runs. That still depends on Mono's rendering and would mean changing every place that builds captions. The other is to remove the control words and set caption.Text, which lets the platform's normal bidi handling lay out the string. I'm taking the second. I'll use a static Regex matching a backslash, lowercase letters, an optional minus, optional digits and one optional trailing space. That covers forms like \cf2, \b0 and \rtlch. Then I Trim the result. This makes the colour table, the \rtlpar wrapper, EscapeRtf and the System.Text import unnecessary, and I'll update the class summary to say why captions are plain text. The colours are lost, which I accept.

On edge cases: a null caption becomes empty, as before. The pattern doesn't handle groups in braces, control symbols, uppercase words or \u escapes. Callers probably don't send those, but I should check the caption builders. A literal backslash followed by letters in someone's data would be removed as well. Tests should check that a mixed caption with \cf, \b and \rtlch codes becomes the expected plain text, that Hebrew or Arabic characters come through unchanged, and that leading and trailing spaces left after stripping are trimmed.